In the UI panel manager, ClearPanel and ReleaseAll each contain the same block of code that gathers the independent and stacked panels into one list and then empties both collections. If the order or the clearing ever changes in one copy, the two teardown paths can drift apart. Both paths should share one definition of this step, and their behaviour should stay exactly as it is today.

Right now ClearPanel and ReleaseAll both start the same way. They copy independentPanels into a new list and append openStack after them. They then clear both collections and walk the copy backwards, skipping null entries. Clearing before the loop matters, because whatever a panel does as it closes or releases cannot change the collections being walked. Since the stacked panels come last, the backward walk handles them first, starting from the top of the stack. What each loop then does with a panel still needs a look. Only ReleaseAll goes on to call DestroyAllPanels.

I am moving that shared prologue into a small private helper that returns the built list. Each method keeps its own loop, and ReleaseAll keeps its DestroyAllPanels call. I am not merging the two methods further, because their loop bodies and endings differ. The helper has to keep the exact ordering and clear both collections before it returns. A test should check that the panels are processed with the stacked ones first, from the top down, and the independent ones after. It should also check that null entries are skipped and that both collections are empty once either method has run.